When the score popup opens a second time, for example by clicking Score after the job is done, it should show the same five stars and the same texts as the first time. Today a reopened popup may not match the first one, so players see a wrong result.

In ScoreManager.DisplayPopup, _scoreCombo is rebuilt from the data flags every time it runs. _totalScore is never reset, though. It probably builds up across calls, so a second call starts from the old total and the star count and grading drift. The fix is to set _totalScore to zero at the start of DisplayPopup. Resetting it at the point of use is more reliable than trying to track every caller that opens the popup. I still need to check whether any other field in that method builds up the same way.

For the test, I reuse ScorePopupShowsTheStarsAndTexts. I store the expected popup text in one variable and assert it after Play.Run(ToFullMarks()), together with StarCount equal to 5. Then I reopen the popup with Play.Then("click Score") and assert the same text and the same star count again. That proves a second display matches the first.